The "Heal before fights" option in the Boss Refight Mod menu has no effect. Turning it on and starting a boss refight leaves the player's health as it was, and the option's description still says "not yet implemented". Enabling it should heal the player before the fight starts, and its description should no longer call the option unimplemented.

In Handle_boss_refight, mio is taken with a plain var from game->mio. Because game is a Game pointer and mio is probably a value-type struct field, that local is a copy. Anything the function writes to mio afterwards, such as the heal step tied to heal_start_option that probably sits further down, changes only the copy and never reaches the game. That is why the toggle appears to do nothing. Making mio a ref local aliases the real field, so existing writes land in game state without touching each use site. I prefer that over rewriting every access as game->mio or copying the struct back at the end, since a copy-back could overwrite changes the game makes in between.

With the fix, I update the toggle's description to drop "(not yet implemented)". One side effect needs checking. Every other write to mio in this function now also takes effect, and later reads see values changed earlier in the same call. So I need to look for any code that quietly relied on mio being a snapshot. A test should take damage, enable the toggle, start a refight, and confirm health is full. With the toggle off, health should stay where it was.